The skier class exposes its race result under several alias properties: BF, raceInfo and Result all return RaceResult, and BD wraps Status. Callers across the code pick whichever alias they like, so the same data is read through different names. That makes the code hard to search and easy to misread, because nothing says these names are the same object. Remove the aliases and have every caller use the real property names, RaceResult and Status, so each piece of skier state has one name. Race behaviour must not change.

At present the abstract skier base defines BF, raceInfo and Result as read-only getters that all return RaceResult, and BD as a get/set pair over Status. In this file, the HUD and ghost logic reads PlayerRaceData.raceInfo in several places. It reads FinalTime for the pre-start text in the race type 0 and local-game branches. It reads Track.Label for the player text, the checkpoint message and the timeCurrentGhost label while the HUD is not in the RACING state. It also takes the IRaceResult passed as status when the run is reported. Other files use BF, and BD for crash, finish and start-animation status. None of the aliases adds any behaviour, so one object appears under four names.

I am deleting the alias block outright instead of marking it obsolete or keeping one alias. That approach would keep the split naming alive. RaceResult and Status are the names the base class already uses, so those are what callers should use. Because the aliases are pure forwarding, each rewrite gives the same value. The BD setter forwards assignment straight to Status, so writes such as the crash and finish transitions keep the same effect.

Every use has to move in the same change, or the build breaks. That covers this file's raceInfo reads, the ranking screen's BF uses, the game-request code that reads getPlayerSkier().raceInfo, the result validation that checks BF.FinalTime and BD against CRASHING, and the player controller. The controller has many BF and BD uses, including a cast of BF to RaceData before calling SetTopSpeed. The Result alias is removed too, and I still need to search the project for any caller of it, since none appears in the files I'm editing here. One more check is for a local or member named BD or BF elsewhere that only happens to match. The build will flag anything I miss, because the alias names are gone.

Since this is a pure rename, the test is behavioural equivalence. The pre-start and checkpoint HUD text should still show the track label and formatted time. Validation should still fail on a crashed skier or a mismatched final time. A crash should still set CRASHING and add a penalty. Finishing should still set FINISHED when the status is below CRASHING.